Every retry path in the data-access layer pauses between attempts by creating a fresh AutoResetEvent, waiting on it with a timeout, and then dropping it without releasing it. Each of these events holds an operating-system handle that stays alive until the garbage collector finalizes the object. In a long-running service that retries often, handles pile up and handle counts climb for no reason. The retry back-off needs to release its wait object as soon as the pause is over, with the same delay, attempt counting and failure reporting as today.

In this file, each retry branch builds `new AutoResetEvent(false)`, builds a TimeSpan of 2 seconds and 10 milliseconds, and calls `rEvent.WaitOne(tSpan, false)`. Because nothing ever signals the event, WaitOne simply runs out the timeout, so the event works as a sleep. Afterwards the code bumps `iREs` (or `iRep` in the last method) and loops again. The event goes out of scope with its kernel handle still open. AutoResetEvent is a WaitHandle, which is IDisposable, so the handle is only freed when a finalizer runs. Under steady retry pressure that is a slow, needless build-up of handles.

The smallest fix that keeps behaviour intact is to call `rEvent.Close()` right after the WaitOne returns, before the counter increments. I could also rewrite these blocks with `using`, or swap the whole pattern for Thread.Sleep, since the event is never signalled and a plain sleep would be clearer. I'm holding off on that for now. The same pattern sits in many sibling classes and in the business layer: `autoEvent`, `anEvent`, `oEvent`, `ev`, `resetEvent`, `temp`, `Wait`, and `evt` with its configurable T_RITARDO delay. A mechanical Close after each wait can be applied the same way everywhere and is easy to review. Moving to `using` or Thread.Sleep is a larger change to make later as a separate step.

Edge cases are few. WaitOne here does not throw under normal conditions, so an exception between creation and Close, which would leave the handle open, is unlikely. That is the one gap `using` would close. Close has to come after WaitOne and never before it, and the event must not be touched afterwards. None of these blocks reuse it. The retry limits, the delay values and the final failure return (code 1 in the last method) stay as they are. I need to go through every occurrence in this file: three in the first method, three in the second, two in the third and one in the last. I also need to check the other DBLibrary.Dati classes and BLLibrary so no copy of the pattern is missed.

A test should check that a retry path still waits about the same interval per attempt and makes the same number of attempts before failing. If it is practical, it should also check that the process handle count stays flat across repeated forced retries instead of growing.